The log level enum in LogWriter has two names for every level. Besides the real levels (OnlyExceptions, MinimumSaving, MediumSaving, ExtendedSaving), it also has Error/ERROR, Informative/INFO, Debug/DEBUG and Verbose as aliases. Call sites use the two naming schemes inconsistently, so when someone reads a log call it is not obvious which saving level applies or which maxLogLevel will keep the entry. We want one vocabulary across the cash register code, with every log call naming the saving level directly. The logging behaviour should stay exactly the same.

LogLevelType currently defines NoLogSaving through ExtendedSaving and then a set of aliases. Error and ERROR equal OnlyExceptions, Informative and INFO equal MinimumSaving, Debug and DEBUG equal MediumSaving, and Verbose equals ExtendedSaving. WriteToLog defaults to Verbose. In this file, the background event reader logs each event name at Debug and the exception in its catch block at Error. The TransactionAborted read and the ACK write are also logged at Debug. Because the aliases share integer values with the real members, each of these is really a saving level under another name.

The fix is to remove the aliases from the enum and rewrite every call site to the member with the same value. Debug becomes MediumSaving and Error becomes OnlyExceptions. Elsewhere, Verbose becomes ExtendedSaving and Informative becomes MinimumSaving, and the WriteToLog default changes to ExtendedSaving. I could keep the aliases and mark them obsolete, but that leaves two vocabularies in place and only adds warnings. Removing them makes the compiler find every remaining use, including the upper-case ERROR/DEBUG forms in the async transaction code and the file watcher calls. INFO probably has users too, so I will check the build for those. The flush arguments stay unchanged.

Since each replacement has the same integer value, filtering against maxLogLevel should not change. An entry is kept when its level is between OnlyExceptions and maxLogLevel, and NoLogSaving is never written. A test should pin down that an entry logged at MediumSaving is dropped when maxLogLevel is 1 and written when it is 2. It should also check that the WriteToLog default still maps to level 3.